The avatar summary screen's code is hard to follow because its local variables have meaningless names: `extension`, `extension2` through `extension7`, `num`, `num2`, `num3`, `resource` through `resource4`, `obj`, `flag`, `list`, `item2` through `item6`, and so on. The comments even have to explain what `num` and `num2` mean. I want every local in this file to have a name that says what it holds, so the health, resource, pet-level, item-list and scroll-on-focus logic can be read and reviewed without decoding it. Behaviour must not change at all.

Today `Initialize` fetches six extensions from the avatar into `extension` through `extension6`. It then reads equipment into `equipment` and `equipment2`, and resources into `resource`, `resource2` and `resource3`. The pet's primary familiar goes into `obj`, its XP into `resource4`, and the level loop into `num`, `num2`, `num3` and `flag`. The comments already spell out that `num` is the current level, `num2` the next threshold and `num3` the last threshold reached. The several scroll-on-focus handlers compute `num` as how far the focused item sits below the first viewport height, and `num2` as the scaled, clamped scroll fraction. The only trouble is that the names carry no meaning, so every reader has to rebuild that mapping in their head.

My plan is a straight rename, with no extraction or restructuring. The scroll calculation appears almost unchanged in several handlers. The `OnFocus` variant also adds the grid's `offsetMax.y` and sets the position at once instead of tweening. Pulling the shared part into a helper is tempting, but that changes structure and invites subtle differences between the variants. I'll keep this purely cosmetic so it is trivially reviewable. I'll give each one the same names, `distanceBelow` and `scrollFraction`, so the duplication is at least obvious. In `OnFocus` the two rects become `itemRect` and `gridRect`, and the grid becomes `grid`. The extensions become `visual`, `inventory`, `health`, `damage`, `stats` and `petOwner`. The resources become `gold`, `thorium` and `nether`. The pet code uses `familiar`, `petInventory`, `xp`, `currentLevel`, `nextThreshold`, `lastThreshold` and `isMaxLevel`.

The item lists need some care with scoping. The potion, blessing, major-curse and minor-curse loops each use a fresh `itemN` name after the relic loop's `item`. In C# a foreach variable's scope is limited to its loop, so sequential loops can all use `item` without conflict. The same goes for the `statusEffect` locals inside separate loop bodies. I need to confirm that no enclosing-scope local is already called `item` or `statusEffect`, or the compiler will reject the shadowing. The crown loop gets `crown`. I leave `itemData` as is, since its later use on `m_crown.sprite` is clear enough. `list` becomes `items`, and the two running list items become `relicItem` and `potionItem`. `blessingListItem` is already fine.

`SetSprite` holds a pointless alias: `componentsInChildren` is copied into `array` and then iterated. I'll collapse that into one `images` local. Iterating the same array reference gives identical results.

The comments need updating where they name the old locals. In particular, the level-loop comment must refer to `currentLevel`, `nextThreshold` and `lastThreshold` instead of `num`, `num2` and `num3`. Nothing outside the file is affected, because only method locals change. No fields, serialized members or signatures are touched, so Unity serialization and any external callers stay the same. I'll leave the `component` local in the chapter scroll handlers alone; it's a reasonable name there.

Verification is mostly about compiling cleanly and getting the same output. A check worth keeping would set up an avatar with known HP, padding, resources (including negative gold for the debt case), a familiar with levels {10, 30} and 15 XP, and a mix of relics, potions, blessings and curses. It would then assert the text fields, the active labels and the list counts. The expected values are level 2, the text "15/30" and a fill of 0.25. A scroll test would assert the worked example from the comments, content 1000, viewport 400 and distance 300, which gives a position of 0.3. That should hold both before and after the rename.